When two bombs whose radii differ by one are combined, the result depends on which one is kept. If the kept bomb is the larger, radius 2 merged with radius 1 becomes radius 3 instead of 2, so it blasts too wide. Merging should give the larger radius regardless of order.

In the mixed-pair branch, where the radii of component and component2 differ by exactly one, num is already the larger radius and decides the explosion modifier. For example, num 2 selects ModifyExplosionMap_1_2. The new radius, though, is computed separately as Min(component.Radius + 1, 3), from a's radius alone. That is correct when a is the smaller chip. When a holds the larger radius, 2 against 1, it grows to 3, which disagrees with the 1_2 modifier just picked. With 3 against 2 the cap hides the problem.

I'll set the radius to num, so the radius and the modifier come from the same value and the merge no longer depends on order. The +2 energy, the EventCount increment and destroying a stay as they are. I'll also update the comment above the branch. A test should merge (1,2) and (2,1) and expect radius 2, ModifyExplosionMap_1_2 and energy +2 for both, and expect radius 3 with the 2_3 modifier for (2,3) and (3,2).